When a plain-text song is opened in the display engine, its page does not reliably show up in the page view, even though the text renderer produces a bitmap. Rendered pages, text or image-based, should all report the size they were actually rendered at, so the page view can draw text pages the same way as other pages.

Right now the text branch returns early, straight from _textRenderer.Render. It only fills in ScaledSize, and only when that is still null, from the engine's text file width and height times the display density. The image branch sets ScaledSize from the bitmap's width and height. Neither branch records RawDocSize, RawScaledWidth or RawScaledHeight. The page view probably depends on those raw values to lay out and show the bitmap, so a text page ends up with a bitmap but no raw size to draw it at. I'll drop the early return so both branches go through one shared tail. That tail sets all three raw values from the bitmap whenever the bitmap is non-null.

ScaledSize stays as it was for each branch. I'm not swapping the text page's ScaledSize to the bitmap size, because the text renderer probably lays out against it. A null bitmap still comes back as null with no raw size set. The test should open a text song through LoadSetlist and wait until page view 0 reports IsBitmapDisplayed. Then it should check the chord ink against the bitmap's real width, not a hardcoded 400.